When several users have emergency windows open, closing any one of them silences the emergency alarm, even though other users' emergencies are still unattended. The alarm should keep sounding until the last emergency window is closed, so no active emergency goes unheard.

Today form_FormClosed removes the closed window's user from userToFormHash and then always calls TurboVUi_Sounds.StopEmerg(), followed by StopCallAlert(). The comment above that call even states the current behaviour: one closed window ends the alarm while the others stay open. The hash already records which emergency windows remain, so I can use it. After the removal, I call StopEmerg only if GetValues() returns nothing. Checking with LINQ's Any needs System.Linq. I use the collection the class already keeps rather than counting open forms some other way.

StopCallAlert stays unconditional, and I'm leaving it that way. I should check that whatever restarts the emergency sound when a new window opens still works with a sound that is already playing. A test should open two emergency windows, close one and assert the alarm is still playing, then close the second and assert it has stopped.